The exit confirmation has no test. On Android, the back key should open a pop-up that asks whether to leave the game. Confirming it should save the player's current stats to the server and then quit. Today nothing checks that the back key opens this pop-up, that its heading and description come from the localized texts, or that confirming actually saves before the game closes. A regression here could quietly lose a player's progress. I want a test that covers the whole path, from the key press to the saved record on the server.

The interface tests already cover the pop-up's other confirms, such as paying gold to finish a queue item. Exit is the one confirm still left. As I read it, the instant-build confirm belongs to the crafting tests. The chest-page confirm is probably never reachable, because the chest seems to have a single page that is open from the start. That still needs a quick look at the counts in PlayerChest before I say so in the test's summary.

Exit is harder to test than the gold confirm because confirming saves a loaded player before it quits. The usual fixture assembles a player and a GameManager by hand, and that is not enough here. The save has to go somewhere real, and the player has to be one the server knows. So this test boots the host's start scene against a TestServer. It first posts a player whose localID is SystemInfo.deviceUniqueIdentifier, so the boot finds it. Then it calls StartScene.Build with the server's URL and runs a frame. It clicks through the starting notifications until their panel closes, and waits up to 3000 for game.playerLoaded. I could stub the save call instead, but then the test would not prove the data reaches the server, and that is the part that matters to players.

The boot loads the server's localized texts, which replace the test's. So once the player is loaded, I reload the test's English texts and build the pop-up on the Interface UI. That way its subject comes from the test's own table. The table needs a new entry for the exit subject, with "Leave the island?" as the name and "Your progress is saved" as the description. I point exitButtonSubject at that key.

The back key only counts on Android. So I set Application.platform to Android, press Escape for one frame, and then put both back in a finally block. That keeps a failure from leaking the fake platform or a held key into the next test. After the frame I expect the pop-up and its confirm button to be active, and the subject, description and confirm label to read "Leave the island?", "Your progress is saved" and "Confirm".

To show that the save carries the live state and not the stats loaded at boot, I set the player's goldCoin to 77 just before confirming. Confirming should close the pop-up right away. Within 3000, Application.isPlaying should turn false. After that, a GET of the player by GameManager.currentID should contain "goldCoin":77. Quitting is asynchronous, so the test uses RunUntil and not a single frame.

Separately, the shared interface setup should mirror the boot more closely. The real GameManager initializes purchasing once the starting parameters arrive, in EndDownloadStartingInfo. The fixture builds a GameManager by hand and never does this. Tests built on it probably run with purchasing in a state the game never reaches. So right after MakeGameManager I call purchases.InitializePurchasing() before making the player. The other interface tests should then still pass with that call in place.